In the HotKey model, several references to the node type enum use the bare name NodeType, while the property and field declarations already spell out GartaNia.Fundamentals.Enums.NodeType. Inside this class the bare name is ambiguous, because the class has its own property called NodeType, and other code in the project faces similar name clashes. Every reference should point unambiguously at the enum, so the model compiles cleanly and reads the same everywhere.

Right now the _NodeType field initializer and the NodeType property setter both use CType(…, NodeType). So does FromXml, where it declares readNodeType and converts the integer read from the "nodeType" attribute. Inside the class, NodeType is also the name of a public property, so the compiler may resolve the bare name to the member instead of the enum type. The declared types already use GartaNia.Fundamentals.Enums.NodeType, so I will use that same fully qualified name in every CType target and in the local declaration. Behaviour stays the same. The default is still enum value 0, the setter still stores the incoming value, and FromXml still falls back to 0 when the attribute is missing and still defaults recordId to -1.

A namespace alias or an Imports line at the top would be shorter. But the same kind of clash seems to come up in other files, where DocumentType, UserInformation, Setting and Explorers references are being qualified, probably for the same reason. I would rather qualify explicitly and consistently than add aliases that could clash themselves. I should still check other places in this file that may use the bare enum name. A test should round-trip a HotKey through its XML form, with and without the nodeType attribute, and confirm the enum value and the default of 0 come back.